Booting Lua cannot resolve every wrapper that the bind lists name. The custom bind list refers to CSEnvSoundMgr.CSEnvSoundObj, but no such nested type and no registration wrapper for it exist, so the wrapper lookup fails. Every type the bind lists name should have a registration that resolves at startup, so that bindAll succeeds and the set of listed types stays consistent.

The file holds one-line wrappers deriving from LuaTypeWrapper for the member-less types in LuaOnlyTypes.cs and for three BCL types: List<int>, Dictionary<int, string> and string. Each wrapper's reg passes a typeof to the base reg. The bind list entry for CSEnvSoundMgr.CSEnvSoundObj has no counterpart here. CSEnvSoundMgr itself only has the static IsActive flag, so the nested class also has to be added, as an empty class. Nothing in this project calls its members, and its doc comment should say that. Writing a full member-by-member wrapper would be pointless, so the same one-line LuaTypeWrapper form as its neighbours fits. I am adding it at the end of the file and updating the header comment to mention it. The class name follows the existing convention, replacing the dot with an underscore: Lua_CSEnvSoundMgr_CSEnvSoundObj.

A test should create a LuaState and call bindAll. It should then scrape every Lua_X.reg reference out of the Bind*.cs files under src/SLua and assert that each Lua_X type resolves in the Game or Stubs assembly. Pinning the total count, 179, catches entries that are silently added or dropped. I still need to check that the new entry is in that count and that nothing in the other bind files also fails to resolve.